When one queued transfer fails to start after the previous transfer finishes, it stays current forever and every transfer behind it in the queue waits indefinitely. A failed start should be recorded as a finished transfer with its error, and the queue should keep moving to the next transfer.

In OnTransferDone, the finished transfer goes into _completeTransfers and _currentTransfer is cleared. If _transferQueue has items, one is dequeued and Start() is called on it. If Start throws, that transfer remains _currentTransfer. Nothing will ever call OnTransferDone for it, so the queue stalls, and the exception also escapes the completion handler. The existing comment already names this behaviour. I probably want to check how Start fails, but the intent is that it marks the transfer finished with its error before throwing.

I'll loop while _currentTransfer is null and the queue is non-empty. Each dequeued transfer's Start goes in a try/catch. On failure I log through LogService, add the transfer to _completeTransfers under its Id, and null _currentTransfer so the loop tries the next one. Several failures in a row drain until one starts or the queue is empty. A test should queue a transfer whose Start throws, followed by a good one, and assert that the first ends up complete and the second becomes current.